The scroll clamping in TranslateAsset is hard to read. Each of the four directions checks its limit with a negated comparison, "not below the maximum" or "not above the minimum", so the reader has to invert the test in their head to see when the position snaps to maxlimit or minlimit. The checks should state plainly when the position has reached or passed a limit. Clamping behaviour for ordinary positions must stay exactly as it is.

Each branch of TranslateAsset moves MoveAsset along y or x by scrollspeed and writes the new position back. It then checks the limit with a negated comparison such as !(position.y < maxlimit) or !(position.x > minlimit). If the check passes, it copies the position, sets that axis to the limit, and writes it back. The logic is right, but a negated strict comparison is a clumsy way to say "at or beyond the limit", and there are four copies of it.

My plan is to write each check directly. The increasing directions become position >= maxlimit and the decreasing ones become position <= minlimit. For every finite float the result is the same, and a position exactly on the limit still clamps, which does nothing. The one difference is NaN. The negated form counts NaN as out of range and snaps it to the limit, while the direct comparison is false for NaN and leaves it alone. A NaN position should not come from adding or subtracting a finite scrollspeed, so I accept that, but it is worth knowing. I considered folding the four branches into one Mathf.Clamp helper. That would change the structure more than needed, so I only rewrite the comparisons and leave the rest of each branch as it is.

A test should scroll past each limit in all four directions and check that the position ends exactly on maxlimit or minlimit. It should also check that a position inside the range is left untouched.